Some of our data-access helpers are hard to read. DatoTablas and DatoTablasGeneral both declare a variable called Registro and then never use it. They put the value they read from the query into a variable called Error and return that, so the code looks like it returns an error message when it actually returns the first cell of the result. Fecha() reads the local-hours offset into a variable with an odd, unhelpful name. The names should say what the values really are. What each method returns and how it behaves must not change.

DatoTablas and DatoTablasGeneral do the same thing against different connections. Each one replaces "[Tabla]" with Empresa, fills a DataTable, and assigns Resultado.Rows[0][0].ToString() to a local named Error, which it returns. Each also declares a second string, Registro, initialised to "" and never used. A reader, or a caller like the cancellation code that fetches RfcEmpresa through DatoTablas, could easily think the return value is an error message. The problem is only the naming: the returned value is a record value, not an error.

I can either rename Error to Registro or delete Registro and keep Error. Registro is the name that matches what the value means, so I drop the Error local and assign and return Registro. Both locals start as "", so the behaviour does not change. If the query fails, or returns no rows and Rows[0] throws, the catch block runs. Whatever that block does now, probably leaving the value empty, it will do the same with Registro, because the variable starts with the same "" value. I need to check that the catch and finally blocks do not refer to Error. If they do, I have to point them at Registro, or the code will not compile.

In Fecha(), the string read by DatoConfiguracion("HorarioLocal") gets a name that says it is the configured offset, HorarioConfigurado. The empty-string check, the Convert.ToInt16, and the call to DateTime.UtcNow.AddHours stay as they are.

Nothing outside these methods should need to change, because only locals are renamed and the protected signatures stay the same. The same kind of cleanup is going on in nearby files: unused locals, leftover names, and ToString() called on values that are already strings. A test should check that DatoTablas still returns the first cell for a query that returns rows, and the same empty result as before when the query throws. It should also check that Fecha() still applies the configured hour offset, and no offset when the setting is empty.